The component that finds a face's control points is hard to read and maintain. A key helper has a meaningless name, so it is not clear what it does to the caller's face. There are also redundant casts and a throwaway boolean. The code should say plainly what it does, and its behaviour and outputs must stay exactly as they are now.

The static helper XgyOCmTsIW takes a face, resets both domains to [0,1] and hands back a BrepFace with a flip flag. An invalid face is returned untouched. The comment at its call site already spells this out, so ResetDomains is the honest name. Its only caller is where srf is assigned, but I still need to search the project for any other references before renaming. In SolveInstance, the local `data` exists only to test `results != null`, so I can put that test straight into the if. The two Rebuild calls on srf are cast to NurbsSurface. Rebuild probably already returns a NurbsSurface, since `.Points` is read straight off the result, so the casts should be dropped, but I want to confirm that return type first. The other component files are getting the same treatment: scrambled field names replaced with descriptive ones and redundant casts removed.

I am deliberately not touching behaviour. The helper still changes the caller's face, the flip flag still goes unused, and the rebuild branches still trigger on the same conditions: `minCP`, and `controlPoints.Count() > 100` for the 10×10 rebuild. No test should change. A quick check that the 4×4 and 10×10 rebuild cases still give the same point output is enough, along with a check that a null result still leaves output 0 unset.